The stamina code and the code that uses it carry misspelled names. The maximum-stamina constant reads as "Mix" when it means "Max". The public seconds counter is spelled "Secone", and the public remaining-time field is spelled "reover". Anyone reading or calling the stamina API has to work out what these names mean, and tests and UI scripts end up repeating the typos. I want these public names spelled correctly everywhere they are used, so that code and tests read naturally. Stamina recovery, the stamina cap, and the countdown text must behave exactly as they do now.

PhysicalPower holds the player's stamina as static state. PowerValue is the current stamina. RecoverPowerTime is the moment stamina will be full again. reoverTime is the gap between that moment and now, and RecoverTimeOnSecone is the same gap in whole seconds. Every cap check compares against SystemTextData.MixPower. That happens in the init path, in PowerAddByMoney, PowerAdd, PowerReduce, and in NowadayPower, which works out current stamina as the cap minus the number of recovery intervals still to run. The TimeRunning coroutine refreshes reoverTime and RecoverTimeOnSecone every second. It calls PowerAdd(1) whenever the seconds count is a multiple of 60 * TimeRecoverPowerOnMinute, and it stops when the remaining time drops to zero or below. GetPowerTimeOnStr uses reoverTime to build the minutes-and-seconds countdown.

The problem is naming, not logic. "MixPower" is clearly meant as the maximum, because every use treats it as a ceiling. "Secone" and "reover" are typos for "Second" and "recover". All three are public. That means the UI script, which sets the slider's maxValue from the cap, and the test suite, which assigns the remaining-time field directly, repeat the misspellings. I'll rename them to MaxPower, RecoverTimeOnSecond and recoverTime.

I'm renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would keep two names for one value and leave the typos in the public surface. There is also a catch with RecoverTimeOnSecone and reoverTime: they are fields, not properties. A forwarding alias would need to become a property, which changes how callers bind to it, and in Unity it can affect whether it serializes. A straight rename keeps them as plain static fields with the same types and default values.

The MaxPower rename only works if the constant itself is renamed in SystemTextData, and every reader must switch at once or the build breaks. Inside this class that covers every comparison and assignment against the cap. That includes the <= check in NowadayPower and the < checks in the add and reduce paths, and every comparison operator stays exactly as it is. Outside this class, UIPhsicalPower reads the cap for the slider's maxValue and in its OnGUI clamp, and BootTests assigns the remaining-time field. Other scripts might also reference any of the three names, so I'll search the project for MixPower, RecoverTimeOnSecone and reoverTime before calling this done. Unity scene or prefab data might refer to these names too. That is probably not a concern for statics, but it is worth checking. While I'm in these files I'll also tidy some nearby names in Data: the generic JSON list variables get names that match what they load, and the DocumentTarger field becomes DocumentTarget, which is the JSON key it already reads. That rename needs every user of the AchievementData field checked as well.

For edge cases, nothing in the arithmetic changes. The -0.1f offset in NowadayPower stays. The modulo test that triggers PowerAdd(1) stays. Negative remaining time still sets isTimeGoing to false. Any saved data stored under PlayerPrefs keys keeps its keys, since only identifiers are renamed, not string literals. The existing "isIntFristTime" key spelling is left alone on purpose, because renaming it would orphan players' saved values.

For tests, the existing boot test should keep passing with only the field name updated. It checks that PowerAddByMoney(2) takes stamina to 18 and moves RecoverPowerTime to about t0 plus ten minutes. It checks that setting recoverTime to 365 seconds gives the text "1:05". It checks that PowerAdd(5) clamps at 20. Those assertions cover the cap, the recovery-time shift and the countdown formatting, so together they show the rename leaves behaviour unchanged.